When this custom format is imported, the ingredient text saved on each PLU does not match the file. The text already placed on the PLU carries over into what the ingredient splitting produces, instead of the PLU getting exactly the file's text broken up under the configured SplitBy and ingredient font. Imported PLUs need exactly that result.

The parser builds the PLU with Ingredient already set to column 20, where a double tab becomes a newline, a space and a newline, and a single tab becomes a newline. It then calls FillIngridient with plu.Ingredient as the source text. FillIngridient writes its split result onto the same PLU, and it probably builds onto plu.Ingredient rather than replacing it. So the PLU already holds the unsplit text when splitting starts, and that text likely stays in, or is repeated in, the stored ingredient. I could change FillIngridient to clear the field first, but other callers may depend on how it behaves now, and I still need to check them.

The narrower fix is in this parser. I will start Ingredient as an empty string and pass the converted column 20 text straight to FillIngridient. An empty column still works, since replacing tabs in "" gives "". A test should import a sample whose ingredient has single and double tabs, then read the PLU back and confirm the text appears once and is split under the configured SplitBy and font.